When another live process already owns this profile's Code goal inbox, the app's inbox start fails without anyone seeing it. The Goals page should show why the inbox could not start, and the app should still shut down cleanly. A desktop test needs to set up that conflict before the app starts.

Today `Desktop.StartAsync` builds the native services and then resolves `AppState` right away into `App`. Constructing `AppState` starts the goal mailbox server on the thread pool. So by the time a test gets the `Desktop` back, the inbox start is already running. A test that wants to publish a foreign endpoint for the inbox first, and so force the start to fail, has no way to do that. I can turn `App` into a property that resolves `AppState` from `Services` on first access. That matches how the app's first screen composes it. `AppState` is probably registered as a singleton, so every later access returns the same instance, but I should confirm that. I prefer this to adding a startup flag or hook to `StartAsync`, because it adds no new surface and every existing caller keeps working.

When `open` is true, `OpenAsync` probably touches `App` early, so those tests still compose it right away. When `open` is false, composition waits until the test first reads `App`.

On the `AppState` side, a start failure has to be kept in `GoalMailboxConnectionError`, logged, and announced through `Changed`, and it must never be rethrown.

The new test should check four things:
- It publishes a conflicting endpoint owned by PID 1 before touching `App`.
- It waits for the error.
- It asserts that the Goals page alert reads "Another process already owns this Code goal inbox."
- It withdraws the endpoint and lets disposal run past the failed start.